Connecting with an IPv6 literal address fails today, because the text after the last colon is always taken as a port even when it is part of the address itself. Host names that resolve to IPv6 first also pick an address the client may not reach. A failed connect attempt leaves a half-open TCP client lying around. Connections should work across these address forms and should clean up after failure.

The address parser takes the position of the last ':' in sCommAddress and, if there is one, treats everything after it as an explicit port and falls back to 3000 otherwise. That is fine for "host:port", but a bare IPv6 literal is full of colons, so its last group gets parsed as a port. I only want to treat the last colon as a port separator when it is the only colon, or when it directly follows ']', the bracketed "[addr]:port" form. Checking the character before the colon is safe here because the last colon in such a string can never be at index 0 when that branch is reached. Separately, name resolution just takes AddressList[0], which may be an IPv6 entry. I prefer the first InterNetwork address and keep the first entry as the fallback when no IPv4 address exists.

In the connect routine, a SocketException gets rethrown, but m_aTcpClient stays allocated. A finally block closes it and sets it to null whenever m_nState is not Connected. Tests should cover "host:port", a bare IPv6 literal, bracketed IPv6 with a port, and that the client is null after a failed connect.